A DLC level pack whose name contains a line break breaks when it is saved to XML, because the raw newline ends up inside the name element. A pack that never had levels added can also fail on save or use. Saving should work in both cases.

In DLCLevelPack, the `levels` field is declared with no initializer. Any path that does not assign it leaves it null, and WriteToXml does a foreach over `levels`, so that throws. Whether the TextReader constructor always assigns it I still need to check, but giving the field an empty list as its initializer is cheap and covers every constructor path. WriteToXml also writes `name` verbatim between the start and end tags. A name with a newline splits the element across lines, which a line-oriented reader like VerySimpleXml probably can't parse back.

I'll escape "\n" as the two-character sequence backslash-n when writing. That is simpler than switching to real XML escaping, and it keeps the file line-oriented. The loading side should probably turn "\\n" back into a newline, so the reader code needs a look. A name that already contains a literal backslash-n would not survive a round trip, and neither would a "\r". `name` being null would still throw.

A test should save a pack whose name has a newline and confirm the name stays on one line in the output. A second test should save a pack with no levels assigned and confirm it doesn't throw.